When saving a driver incident type, the code field only accepts plain digits. If the code contains a thousands separator, as the user's locale writes it (for example a grouped value like "1.234" in Spanish), saving fails instead of storing the number. The code should accept locale-formatted integers.

Right now the save path builds the `dato` object and fills `COD_CONDUCTOR_INCIDENCIA_TIPO` with `Convert.ToInt32(this.TxtCodigo.Text)`. That parses with default integer styles, so any group separator in the text makes it throw a format error. This can happen when the code is typed that way, or when the text box shows the value grouped. Other fields like `DESCRIPCION` are copied straight across, so only the code is affected.

I'll switch to `int.Parse` with `NumberStyles.Integer | NumberStyles.AllowThousands` and `CultureInfo.CurrentCulture`, which needs `System.Globalization` imported. I'm keeping the current culture, not the invariant one, because users type the separator their own locale uses. Decimals are still rejected, and leading or trailing whitespace and a sign stay allowed. A test should check that a grouped value in the current culture saves as the plain integer, that plain digits still work, and that a value with a decimal part still fails.